The extension has no persisted place to keep the accepted AI code per file before it is sent, or the code-context index state: which files are tracked, whether auto sync is on, and the working folder. Without it, this state is lost or mixed up between runs and service instances.

Right now the storage key constants class only defines keys such as CONFIG_EXTENSION, CREDENTIALS and LOGIN_VERIFIER, plus the CHAT_HISTORY key used elsewhere. The new LoggingService needs a key under which it keeps accepted AI code per file, backed by codeGenerated.json, until that code is sent. The new CodeContextService keeps its per-file hash, size, workspace, state and symbols in codeContext.json. It also needs keys for an auto-sync setting and for the working folder. Both services go through ILocalStorage by key, so the keys belong beside the existing ones rather than as literals scattered in the services.

I add GIT_LOGGING, CODE_CONTEXT_FILES, CODE_CONTEXT_AUTO_SYNC and CODE_CONTEXT_WORKING_FOLDER. Each service's keys get a short comment naming the backing file and the owning service. Following the existing convention, each value equals its name. The values must not collide with existing keys, and they must stay stable once users have stored data under them. How a key maps to its JSON file is probably decided in the storage layer, and that mapping still needs a look. A test should check that the values are distinct, and that a value written under each key reads back through ILocalStorage.